When a voicemail policy is assigned to a user, the audit entry is keyed and typed inconsistently with the other policy assign endpoints. It should identify the policy and user the same way the others do, and carry the voicemail record type. That way audit consumers can treat all policy assignments uniformly.

Right now the voicemail Assign action passes IdentifierType.VoicemailId for the voicemail GUID, plus UserId, with AuditAction.Assign and CMSRecordType.VMBoxAssign. The other policy controllers are being moved to one scheme: speaker page naming, recording, preferences, privileges and key page all key the policy GUID as IdentifierType.PolicyId and the user as UserId, audit with AuditAction.Assign, and all but recording, which takes its record type from the response, use a record type named after the policy itself. Voicemail stands out with its policy-specific identifier key and a special assign record type. So I key voicemailId as PolicyId and switch the record type to CMSRecordType.Voicemail. The action, the ResponseAsync call and the UserId entry stay as they are.

VoicemailId and VMBoxAssign may still be used elsewhere, or may be due for removal from the enums. That needs a check before anything is dropped. Anything that reads audit data filtered on VMBoxAssign will probably stop matching new entries. A test should assert that the voicemail assign audit entry carries PolicyId equal to the voicemail id, UserId, the Assign action and the Voicemail record type.